In the hotkey helpers IsCanUsableHotKey and IsFNumberHotKey, the integer value of the pressed key sits in a local called `flag`. The name reads like a boolean or a bitmask, which makes the range checks harder to follow. A descriptive name is wanted, with behaviour exactly as it is now.

Both helpers call key.GetHashCode() to get the Key enum's underlying integer and store it in a local named `flag`. They then test that value against fixed ranges: 34–69 or 74–83 counts as a usable hotkey, and 90–101 counts as F1–F12. Nothing is actually broken. The trouble is that `flag` hints at a boolean or bit flags, when the value is really a key code being compared to enum positions. Renaming it to `keyCode` in both methods makes each comparison say what it checks.

I am keeping this a pure rename. I could replace GetHashCode() with an explicit (int) cast or compare against named Key members, but that changes how the value is obtained, and it belongs in a separate change. Because the local is private to each method, no other code needs to change. The bounds, the `> 0` guard and the return values stay identical, so existing behaviour and any tests over these ranges should still hold.